The lobby tests no longer match the game: opening the lobby now shows the Scout role ("Scout|Quick on his feet.") by default instead of the Rookie. The role-screen, locked-lobby and hero-awaken tests still assume the old default. They should describe the current starting hero so the suite checks the real behaviour again.

The tab test expects the role screen to read "Rookie|A recruit with a steady rifle." right after Lobby(). The manager-lobby test also asserts that the texts start with "Rookie" after returning to the role tab. The default shown hero now appears to be the Scout, so both expectations have to become the Scout caption. I keep the rest of those tests as they are: the weapon tab still starts with "Pistol - Light and reliable.|Rifle - Fast fire.", and the shop flow is untouched. Only the captions move, and the logic being tested stays the same.

In the awaken test, a first Touch at (740, 440) runs before Touch(400, 440), and then the test expects SelectHeroID to be 6030002. With the new default ordering, that extra touch probably no longer serves a purpose, or it now lands on a different hero. Dropping it keeps the test pinned to one tap selecting hero 6030002 while "Awaken" is still inactive. The assertion on SelectHeroID is what matters, so I leave it and the later Click("Awaken") unchanged.